The equalizer panel has no audio visualization. Turning visualization on adds nothing to the panel, and the periodic update does nothing. Users who enable it should see a live spectrum beside the equalizer that fills the width, refreshes with the audio, and fits the panel's padding and height.

Right now both EnableVisualizationView and AudioVisualizationUpdateValues in the equalizer form have empty bodies. The _AudioVisualizationView field and the helpers around it (AddAudioVisualizationToRootLayout, UpdatePadding, SetPanelHeightParams) exist, but nothing creates a view, so enabling visualization does nothing. I will create a PriroRel.MyViews.Skia.SpectrumView, set it to FillAndExpand horizontally, and add it to the root layout. After that I recompute padding and the panel height, because the layout changes once the view is in it.

In the update method I cast _AudioVisualizationView to SpectrumView and call UpdateValuesAndCheck only if the cast is not null. That covers the case where visualization is disabled and the field is empty, and a view of another type. DisableVisualizationView probably has to clear the field, and that still needs a look. A test should check that enabling puts a SpectrumView in the layout, that calling update while disabled does not throw, and that the panel height is adjusted.